The animator state data type's tag entry is being renamed from Tags to Tag, and this collector's tag lookups still use the old name, so the project no longer builds. Tag queries, including the first running tag and IsAnimatorTagRunning, must keep working under the new name.

Today the collector indexes its per-type arrays with the enum cast to int. The method that returns the first tag as a JG_AnimatorTagBase picks runningData or allData by isRunning and reads the Tags slot. IsAnimatorTagRunning reads the same slot from runningData only. Once the enum member is renamed, both references fail to compile. I could add Tags back as an alias with the same value, but two names for one slot invite confusion. So I point both places at Tag instead.

The cast only works if the renamed member keeps its old position, so the arrays still hold tag data at that index. I still need to check the enum declaration for reordering. Anything else that names the old member probably needs the same update, likely including the animator helpers in the new extensions class, and I should search for it. A test should check that a running tag is found by IsAnimatorTagRunning and returned as the first tag, with and without isRunning.